The administration code of the parameterized application, under Lanlavik.Compta.Common.ApplicationParametree, still imports ComptaGenerale namespaces it no longer needs. This creates needless coupling and makes names ambiguous. It should compile cleanly with only the imports it actually uses, and the report-refresh callback type should be unambiguous.

This class imports Lanlavik.Compta.ComptaGenerale.Transverses.Commun, but as far as I can tell nothing here uses it. Other files in the area are also dropping stale ComptaGenerale imports, and the UI entities the Common project needs are being defined in its own Commun and Administrer namespaces. So I drop that using here too. The RafraichirRapport property is declared with the bare name Action. With this many Lanlavik namespaces in scope, probably including the Droits ones, it is unclear which Action the compiler resolves. That ties the property to whatever imports happen to be present.

I will write it as System.Action instead of trimming more usings until the name resolves on its own. That keeps the delegate type fixed no matter how the import list changes later. Callers assign a parameterless lambda, so they should see no difference. I still need to check the remaining files touched in this cleanup for the same kind of ambiguity. A build of the project is the real check. A small test could assign RafraichirRapport and confirm that invoking it runs the refresh.